GUILayer's three native bindings, for getting a texture box and getting or setting its position, are declared as InternalCall externs. Their bodies cannot be supplied from managed code or generated. GUILayer should declare these entry points so their implementations can live elsewhere, matching how Camera, Projector, ShaderLayer and TextureBox are being changed.

Today GUILayer declares Internal_GetTexture, Internal_SetPosition and Internal_GetPosition as static extern methods marked with MethodImplOptions.InternalCall. Each takes the layer itself as selfReference plus a string name, and Internal_SetPosition also takes a Rect. That ties the binding to the runtime's internal call table, and no other source file can provide the body. I'm turning the class into a partial class and declaring these three as private static partial methods, keeping the same names, return types and parameters. That way the public wrappers such as GetTexture(name) keep calling them unchanged.

Partial methods with return values or an explicit access modifier must be implemented, so some other part of GUILayer has to define all three with identical signatures. That still needs checking, along with whether the MethodImpl using is still needed. Unknown names remain the engine's concern. A test should confirm the project builds and that GetTexture and the position accessors route to the implementations with the same arguments.